The net routines look for their helper files and the scratch files they write (errorin.dat, distrin.dat) in the executable's folder. When the program is run from a test host or under Mono, that folder is not the install folder. Training and error or distribution analysis then break. They should use the same install directory the rest of the model uses.

Right now each routine that writes errorin.dat or distrin.dat derives installverz from pathfile(Application.ExecutablePath) and opens those files beneath it. That only works when our own executable is the running process. Under a test runner the executable belongs to the host, so the files land in a foreign or unwritable folder, and the external trainer probably cannot find what it expects. The model already carries an installverz, and the tests build the example data path from model1.installverz. So I take installverz from model1 in these two places, and in the other NNToolNet routines that still use the executable path, so there is one source of truth. I am not adding another lookup.

One thing still needs a look: model1 has to be initialised before these routines run. I assume it is, since the net belongs to model1. A test should run training with MultiThreading off and check that the net loads, that the .pro file exists, and that the correlations come out high.